Loading the alert or filter configuration from the server a second time, for example switching from one form to another in the same session, should simply replace what the first load produced. Today the second load can break while the flip tables are rebuilt, so the new settings never arrive and flipping an alert or filter does not give the expected partner.

While parsing the server's reply, the loader resets _searchTargets and clears _alertsById, but _alertFlip and _filterFlip are never cleared. Each node with a FLIP property goes in with Add, keyed on the alert or filter object. The existing comment already records the weak spot: on a second load, Add throws only when it meets the same instance already present as a key. Once alerts and filters compare equal by their internal code, every alert or filter that shows up again after a reload counts as already present, so Add throws partway through the load and the callback is never reached.

The narrowest fix is to assign through the indexer in both places, so a reload simply writes each flip again under its key. Clearing both tables at the top of the load, next to _alertsById.Clear(), is the other option the code suggests. I still need to check whether anything reads the flip tables while a load is running before choosing that route. I also need to confirm that the equality by code is really in place on both the alert and the filter classes, and rewrite the comment so it describes the new behaviour. A test should load the alerts once, load them again with a different form, wait for the loaded callback, and then check that flipping the current strategy gives the alert expected from the second load.